The dataset class in the relation search code builds eleven tables, each with a primary-key constraint on its key column: `id`, or `xfno`, `cluecode` and `casecode` for three of them. Every one of these constraint definitions wraps the column lookup in an explicit `DataColumn` cast that does nothing. The clutter makes the schema harder to read and to review, and tools flag it as a redundant cast. I want these definitions tidied so the schema reads cleanly. Each table must keep exactly the same primary key and the same behaviour when rows are loaded.

In the constructor that builds the schema, each table is set up the same way. It is added to `Tables`, its columns are added one by one, and then `Constraints.Add` is called with a name, a one-element `DataColumn[]` and `true` to mark it as the primary key. Inside that array the column is fetched with the string indexer on `Columns` and then cast to `DataColumn`. That covers `tab_person`, the five `tab_person_assets_*` tables, `tab_person_familymember`, `tab_person_xf` on `xfno`, `tab_p_familymember`, `t_caseclue` on `cluecode` and `t_case` on `casecode`.

The string indexer on a `DataColumnCollection` already returns `DataColumn`, so the cast converts a value to the type it already has. It changes neither the compiled meaning nor the overload that gets picked. It is only noise, and in a block repeated eleven times it hides the one detail that differs: which column is the key. Analyzers probably report it as a redundant cast too.

I will drop the cast in every one of the eleven places and change nothing else. The table names, constraint names, key columns and the `true` primary-key argument all stay as they are. So do the surrounding comments, which explain why the key must be unique and that a duplicate or null key throws when a row is added. A broader cleanup is tempting here. The repeated shape suggests a small helper that takes a table and a column name, or assigning `PrimaryKey` directly instead of going through `Constraints.Add`. Either one would change how the constraint is named or created, and the constraint names may be referenced elsewhere. That needs a look before touching it. Keeping this to the cast keeps the change trivially reviewable.

Edge cases are few. If a key column name were misspelled, the indexer would return null. The cast on null also yields null, so removing the cast does not change what happens in that case. `t_caseclue` has its closing brace on the same line as the column lookup, unlike the others. I will leave that layout alone and only remove the cast, so the expression still closes the array correctly before `, true`. `tab_person_xf` and `t_caseclue` key on `xfno` and `cluecode` rather than `id`. The column names stay exactly as written, because the comments note that keying on `xfno` makes duplicate `xfno` values throw, and that is the existing behaviour.

Nothing else in the project should need to change, since every call resolves to the same `Constraints.Add` overload with the same arguments. Code that reads these tables by key, such as `Rows.Find`, is unaffected because the primary keys are the same columns.

A test should pin down the schema rather than the syntax. For each of the eleven tables, it should check that `PrimaryKey` holds exactly one column with the expected name. It should also check that a constraint exists under the expected `PK_` name and is a unique constraint marked as primary key. A second check should add two rows with the same key to one table, for example `tab_person` on `id` and `tab_person_xf` on `xfno`, and expect the constraint exception the comments describe. If that test passes both before and after the cleanup, the cleanup is behaviour-neutral.